Point picking misses things it should find. Clicking just past a square's top-right corner, with a tolerance that should reach it diagonally, returns nothing. After switching to the bottom view, clicking on the square returns the translucent checkerboard instead of the square, which has id 7. The pick should report the object under or near the cursor no matter what the grid draws or which corner is approached.

PickPoint searches outward in rings, one per circle up to delta, and visits eight neighbours per ring. Right now xx and yy are set from x and y once per circle, not once per k. So the offset each case applies probably builds on the offset left by the previous case, and the diagonal neighbours end up at the wrong pixels. The picking pass also calls DrawCheckerboard, so from below the checkerboard's colour sits in the pick buffer over the square. The colour bytes are truncated after scaling by 255, which can also turn a float read back slightly low into the wrong id. In the viewer I will skip the checkerboard when isPicking and round the bytes. In the ring search I will reset xx and yy inside the k loop.

The test should pin both cases to the square with id 7. I find the square's right and top edges by walking single-pixel picks outward from (250, 100), then aim one pixel diagonally beyond the corner. With delta 1 the pick must fail, and with delta 2 it must succeed on id 7, which proves the diagonal neighbour is checked. I also end the earlier middle-button pick with Up, switch to ViewBottomAndFit, start a new pick, and assert that (250, 100) still returns id 7.